The new capture and view tests for RenteRo need the same window-activation and private-field reading helpers that the startup tests already have. Today those helpers are private to the startup test class, so other test classes must copy them or do without.

ActivateAsWindowManager sets the root window's _NET_ACTIVE_WINDOW property through Xlib, because Xvfb runs no window manager. Field<T> reads a non-public instance field by reflection. Both are declared static with no access modifier, so they are private to their class. The new capture test class drives FormMain the same way: it activates the main window and reads fields such as haveBookProject, isCamRight and the text boxes on FormStartup. It brings the helpers in with a using static of what is probably the startup test class, and that only works if the members can be reached from outside it.

I'll make both internal rather than public, since the tests live in one assembly. I won't copy them, because the X11 trick should stay in one place, and I won't move them to a new helper class yet. WaitUntil and Raise are also called unqualified, so their access still needs a look. The capture tests building and finding their controls is the real check.